The date-formatting helpers in the App.Claims code end each disposal block with a local integer flag named `num` or `num2`. These names say nothing about what the flag records, so anyone reading the cleanup logic has to trace it back to learn that it marks whether the object to dispose is null. Give these flags names that state their meaning, so the disposal paths read clearly and are easier to review. Behaviour must not change: the same objects are disposed under the same conditions.

Each of these `finally` blocks declares an int, sets it to 0 when the object (`simpleDateFormat`, `dateFormat` or `date`) is non-null and to 1 otherwise, then calls `Dispose()` only when the flag equals 0. So the flag is really a "this object is null" marker, and 0 means "safe to dispose". The names `num` and `num2` hide that, and reusing them in nested blocks of the same method makes the inner and outer cleanup harder to tell apart.

I am only renaming, with no restructuring. Collapsing each block to a plain null check would be shorter, but it touches control flow in every cleanup path, and I want this to be something a reviewer can confirm at a glance. Most flags are named after the object they guard: `formatIsNull`, `dateFormatIsNull`, `dateIsNull`. The 0/1 values and the `== 0` test stay exactly as they are, so the "IsNull" meaning lines up: 1 is null, 0 is not. In one method the guarded local is still called `dateFormat`, but I name the flag `timeFormatIsNull`. That method probably builds a time formatter, so the flag describes its role rather than copying the local's name. The inner blocks get their own names, and the outer `num2` becomes `dateIsNull` in both methods.

The new names must not clash with other locals in the same scopes, and the compiler will catch that. Other files in the same area use this same pattern and probably get the same treatment. Existing tests should pass without edits. If coverage is thin, a useful test checks that the formatted output is unchanged and that an exception thrown inside the `try` still disposes the non-null objects.